The native palette bindings have been regenerated, and the pen palette code no longer builds against them. The DirectX mode values, the texture format constant and the palette constructor's format parameter name have all changed. The palette should compile again, pick its DirectX mode from the current enum values, and keep creating and refilling its texture in 32-bit ARGB format.

Today the `VxPalette` constructor maps `_options.UseDirectX` onto `DirectXMode.Dx12` or `DirectXMode.Dx9`. The palette is built with the named argument `textureFormatInternal: eSELLAVEXTextureFormat.TEXF_A8R8G8B8`, and it is refilled through `Init` with the same constant. The regenerated `BRATETORPalette` now names that parameter `_format`. Its `Init(uint[], uint, eSELLAVEXTextureFormat _format)` forwards the format as an int to `NativeMethods.BRATETORPalette_Init`. The texture format member is now `SELLAVEX_TEXTUREFORMAT_A8R8G8B8`, and the mode enum exposes `DirectX9c` and `DirectX11`. I am only updating names, not adding any shim or alias enum. The bindings are the source of truth, and mirroring their naming avoids a second layer to maintain. The new mapping sends `UseDirectX` to `DirectX9c` and the other case to `DirectX11`.

The refill condition stays as it is. It compares the count against `GetPaletteSize().x - 1` and also checks `_isPaletteChanged`, so only the constant changes inside it. Other places that use the old enum names or the old parameter name probably need the same update, and I still need to search for them. A test should construct `VxPalette` with `UseDirectX` true and with it false, and check `DirectXMode` in each case. It should also grow the source buffer past the palette size and confirm that `Init` runs without a pending native exception.